The test harness's Game helper loads a scene with only reply files and cannot choose which table room a table scene joins. The lobby normally sets that room before loading a table. Tests of the table panels need a specific room, or a sensible default, so the table scene knows what to join.

Right now the Game constructor disconnects any old connection, resets the engine host, points service URLs at the local reply server, registers scenes, sets credentials, and then loads the scene. Nothing sets the zone or room the table joins. When a test loads TexasHoldEm directly, the table has no room to join, which the lobby would normally have set. The program start is getting a SetTable(scene, zone, room) that defaults the TexasHoldEm scene to the landing zone and HoldemTable1. I call it right before LoadScene so the harness behaves the way the start does.

I keep the existing params signature and chain it to a new overload that takes a room, with null meaning the default. That leaves every current caller compiling unchanged. I only take room here and pass zone as null. Tournament tests can call SetTable themselves after building a "-" game. Tests should check that a seated cash table on the default room loads players such as alice.